The surface flood fill in SurfaceConnectivity sometimes leaves out triangles that are clearly part of a smooth region. This happens when the fill first meets a triangle across a sharp edge. A smooth path to it may exist through another accepted triangle, but the fill never takes it. Any triangle reachable through gentle edges within the radius and cone limits should be included, however the traversal order falls.

Right now the fill marks a neighbor `nb` as visited whenever it fails a test, and that includes the crease test, which compares `curNormal` with `nbNormal` against `creaseCos`. The radius test depends only on `nb` and the seed, so marking out-of-radius triangles visited is correct: `nb` fails the same way no matter which path reaches it. The crease test is different. It depends on the current triangle. If `nb` is first reached across a sharp edge, it is locked out, even though another accepted triangle shares a smooth edge with it. The result depends on the order the fill visits triangles.

My fix is to stop adding `nb` to `visited` on a crease rejection, and to reword the radius comment so the difference between the two tests is clear. The cone test against `seedNormal` depends only on `nb`, so it probably should keep marking visited. Without the mark, a triangle can be tested for crease once per adjacent edge, which is still bounded. `lastRejectedByCrease` now counts rejections per edge rather than per triangle, so any stats or tests that assume the old count need a look. A test should build a mesh where `nb` is reachable from one accepted triangle across a sharp edge and from another across a smooth one, and it should check that `nb` is included whichever order the fill visits them.